The AS5300 phone code still points at old names. The details query builds its SQL from AS5300Phone fields such as UniqueId, QcdnSwitch, AccessType and PortNumber, and from BillingAccount.BillingAcctId. The schema now exposes GUID, SwitchGUID, Type, AS5300_Port and BillingAccount.GUID in their place. The assignment-swap step also loads the assignment through the old Schema.Assignment type. Until these references are updated, this class will not compile against the current schema, and the phone details and assignment swap stop working. Both should work as before against the renamed model.

Today this class does two things that depend on older names. When an assignment is replaced, it reads the existing assignment by GUID through CairsSqlServerDB.Record(Of Assignment), typed as Schema.Assignment. It then sets AS5300SetGUID to the new set's GUID and passes the record to BuildActions.DoAssignmentSwapAndDelete together with the old assignment GUID. The details query is one large String.Format template. Its column and table names come from fs.As5300Phone.Fn, fs.BillingAccount.Fn and similar helpers. Several arguments still use Schema.AS5300Phone.Fields.UniqueId, QcdnSwitch, AccessType and PortNumber, and Schema.BillingAccount.Fields.BillingAcctId.

The fields class has been reshaped. The phone's key is now GUID, the switch reference is SwitchGUID, the access type is Type and the port is AS5300_Port. BillingAccount is keyed by GUID. The record type the data layer hands back for an assignment is probably now [Lib].Model.Display.Assignment. I should confirm that this type has AS5300SetGUID and that DoAssignmentSwapAndDelete accepts it. If that method still takes Schema.Assignment, I need to change its signature in the same pass.

One option is to add alias properties on the fields class so the old names keep resolving. I'd rather not: two names for one column invite drift, and the template is easier to audit if every placeholder names the real column. So I update each argument in place. The placeholder indices stay as they are, so the SQL keeps the same shape. Only the resolved column names change.

The positional mapping needs the most care. With this many placeholders, a rename can easily land in the wrong slot. Slots 0 through 3 become GUID, SwitchGUID, Type and AS5300_Port. Slot 4 already used GUID, so the first five select columns now include the phone GUID twice. That is probably harmless in the SELECT, but I should check whether the outer query aliases these columns and whether a duplicate name confuses whatever reads the result by name. The join condition that compared UniqueId with Assignment.AS5300SetGUID now compares the phone GUID with AS5300SetGUID. That is the intended relation, since AS5300SetGUID is assigned dtoDetail.GUID in the swap path. The WHERE filter column that used UniqueId now also uses the phone GUID. Both BillingAcctId references become BillingAccount.GUID. The ones I can see join against fs.AccountGuid and against BilledAssignmentAccounts.BillingAcctGuid, so GUID fits there.

The WHERE filter still takes the value from p_modelState.HashTable("GUID") and escapes single quotes by doubling them. I leave that behaviour alone. Other code may also reference the removed field names or Schema.Assignment, so a full build should surface them, and I should grep for UniqueId and BillingAcctId across the project.

Tests should pin down a few things. Loading an AS5300 phone by GUID should return the right switch, type, port, block cable company and billed number. A phone with no assignment should still come back through the outer joins. The assignment swap should leave the assignment pointing at the new set and remove the old assignment. An account that fails the active-account conditions should not contribute a subscriber. It is also worth asserting the generated SQL text for one case, so that any placeholder that shifted shows up clearly.